For HL7 versions 2.5 through 2.8.1, this query message reads and writes its segments in an order the standard does not use. SFT and UAC are expected after DSC, but in real messages they come straight after MSH and before QPD. Those leading SFT and UAC lines are not picked up as typed segments. They fall through to the leftover handling. Writing a message back out also puts SFT and UAC at the end. Parsing should accept SFT and UAC in their standard place after MSH, and serializing should emit them there, so messages round-trip and interoperate correctly.

Today the Parse path for each version from v2.5 to v2.8.1 pops QPD, then RDF, RCP and DSC (with the QBP group after QPD for v2.7), and only then SFT and, from v2.6, UAC. The code's own comment for v2.5 says it outright: SFT is read after DSC, so SFT lines placed just after MSH are not picked up. The pop helpers probably consume segments in sequence from the available data. So a well-formed message of the form MSH, SFT, UAC, QPD, and so on, leaves SFT and UAC unconsumed by the typed reads. They end up with the lines not consumed above, which the trailing comment says also catches lines out of the expected order. Serialization in GetER7 mirrors the same wrong order: MSH, then QPD, QBP, RDF, RCP, DSC, and only then SFT and UAC.

The cause is simply the sequence of calls inside each version block, not the helpers themselves. In HL7 the SFT segments and the UAC segment belong to the message header area, right after MSH. The fix is to move the SFT read, and the UAC read where the version has one, to the top of every block from v2.5 through v2.8.1. The rest of the order stays as it is: QPD, the QBP group for v2.7, RDF, RCP, DSC, then PID for v2.8 and v2.8.1. In GetER7, the SFT loop and the UAC line move to sit directly after MSH. PID keeps its place after DSC, which still honours its comment that PID comes after UAC.

I could make the pop helpers tolerant and search anywhere in the remaining data. That looks tempting, because it would hide ordering problems. But it would change behaviour for every segment and every message type, and it would blur the checks the helpers do on required segments. Fixing the declared order keeps each version block a faithful statement of the segment sequence, which is how the rest of this code is organised.

Several sibling message classes follow the same pattern and need the identical reordering. They include another QBP variant with QBP_QBP_Q11, a response type that also reads MSA, ERR and QAK, and one with an extra Hxx read. I will apply the same change to each, and to their writers too, so that parse and serialize agree everywhere. Versions before v2.5 are left alone here. The stale comments about SFT being read after DSC now contradict the code and should be reworded to match.

Edge cases: a message with no SFT should still parse, since the array read should just yield nothing. That is worth confirming in the helper. Multiple SFT lines must all be consumed before UAC. For v2.5 and v2.5.1, which have no UAC read, SFT is followed directly by QPD. For v2.7 the QBP group must still come between QPD and RDF. On output, a null or empty SFT array and a null UAC must simply be skipped, which the existing guards already handle.

Tests should parse, for each version from v2.5 to v2.8.1, a message with SFT (several repeats) and UAC right after MSH. They should assert that the SFT, UAC, QPD and DSC properties are populated and that nothing spills into the leftover segments. They should also check that GetER7 on the result reproduces the input segment order exactly, with SFT and UAC immediately after MSH, and that a message without SFT or UAC still round-trips.